The label's paint code calls a set-conversion helper on Borland.Delphi.System.Unit under an opaque hashed name, __n6ffda8d2dab056e496fa4ef9. That makes the code hard to read and review. The helper should be callable under a readable name, ConvertSet, with paint behaviour unchanged.

When TLMDCustomLabel paints, it builds Style from the Enabled state. It shifts 1 by 1 or 0, widens the result to ulong, and passes it with the arguments 2, 0, 2, 0 to Borland.Delphi.System.Unit.__n6ffda8d2dab056e496fa4ef9. It then casts the result through ushort to TLMDDrawTextStyles. The comment says disabled and enabled labels pass different draw styles to ZALNETORDrawTextExt. The name tells a reader nothing about what the helper does. It appears to convert a set value between two set layouts, so ConvertSet is a fitting name.

I am only renaming the helper. The casts and arguments stay exactly as they are. Because the helper lives in Borland.Delphi.System.Unit, its definition has to be renamed there. Every other caller of the old name across the project also has to move to ConvertSet, or the build breaks. There may be many such call sites, so I still need to search for them. I keep no alias under the old name, since that would leave the unreadable name in circulation. A useful test paints an enabled label and a disabled label and checks that Style is the same as before the rename in both cases.